The legal-report parser makes two mistakes. When it splits the charges block into individual charges, it sometimes cuts a charge short at a line that starts with an ordinary lowercase long word, as if a new section began. When it extracts the inscription reference, text that mentions "la inscripción" or "la cancelación" more than once keeps the wrong part, and text with no such phrase comes back empty. Charges should split only at genuine uppercase headings, and the inscription should be taken after the last occurrence, or left as it is.

The charges regex runs with RegexOptions.IgnoreCase, and that applies to the whole pattern, including the boundary lookahead's [A-Z]{9,}. So any nine-letter word at the start of a line after ".\n" counts as a boundary, lowercase or not. The comment promises "capitals", but the code does not deliver it. I want only that alternative to be case-sensitive, so I wrap it in an inline (?-i:...) group. AFECCION and VIVIENDA stay case-insensitive. The lookbehind [A-Z]{4,} also stays case-insensitive, because changing it would change which charges get found at all. I will reword that part of the comment to "letters" so it matches how the code behaves.

For the inscription, the current pattern takes everything after the first "la inscripción " or "la cancelación ", because the lazy .*? runs to the end in Singleline mode. When the phrase appears twice, the result still contains the second phrase. Rather than loop or call LastIndexOf, I add a negative lookahead, (?!.*la (inscripci[óo]n|cancelaci[óo]n) ), so a match only starts after an occurrence that has no later one. The same .*? then runs to the end of the text. There is also a separate bug: if there is no match, Match.Value is empty and Inscripcion is wiped out. I will assign the value only on Success, so otherwise the trimmed original is returned.

Tests should cover these cases. A charges block where a line after ".\n" begins with a long lowercase word should not split there, while an uppercase heading of nine or more letters still should. For the inscription, a string with two occurrences should yield the text after the second one. A string longer than six characters without the phrase should come back unchanged apart from trimming. The phrase still needs its trailing space to match.